The static encryption and decryption helpers in CryptoSystem create a fresh Aes object and a transform on every call and never release them. These objects hold unmanaged resources, so frequent save/load or data encoding leaks handles until the finalizer runs. Each call should clean up after itself. Inputs and outputs must stay exactly as they are now.

Right now EncryptionBytes, EncryptionWithKey and DecryptionBytes each get an Aes instance from CreateAes or CreateAesWithKey, build an encryptor or decryptor from it, call TransformFinalBlock and return. Both the Aes and the ICryptoTransform are IDisposable, and neither is disposed. This is part of a wider cleanup of resource and lifetime leaks in the project. I plan to use C# 8 using declarations rather than nested using blocks. That keeps each method flat, and disposal happens at scope exit, after the return value has been computed. TransformFinalBlock returns a new byte array, and in EncryptionWithKey the Base64 string is built before the method returns, so nothing returned depends on the disposed objects.

This only works if CreateAes hands back a fresh instance on each call and not a cached shared one. Disposing a cached instance would break the next call, so I still need to check that. The syntax also needs a language version that supports using declarations, which is worth confirming for the Unity toolchain. Any other helpers in the class that build transforms should get the same treatment once I've looked at them. A test should round-trip bytes through EncryptionBytes and DecryptionBytes several times in a row. It should also check that EncryptionWithKey produces the same output as before for a fixed key and text.